The transversal line overlay no longer lines up with the application layer: its tracked probe DTO is referenced through the old `Application.Requests...` namespace path, and its probe type uses an outdated `ProbeTypeDto` name. It should point at the current `Privenex.Application` types and probe-type names, like the crack, torsion, rosette, rod and point overlays, so the canvas builds and transversal probes are identified correctly.

`TransLinesOverlayViewModel` closes `ProbesOverlayViewModel` over `TrackedTransLineProbeDto` using a partly qualified `Application.Requests.Measurement.Dtos` path. Its `Type` override returns `ProbeTypeDto.Trans`. The request DTOs now live under `Privenex.Application`, and the probe-type enum now uses names such as `TransLine`, `TorsionLine`, `CrackProbe` and `Rosette`. So the old path probably no longer resolves, and `Trans` is probably gone. The sibling overlays are moving to the same scheme, and `CrackProbeViewModel` already passes `ProbeTypeDto.CrackProbe`.

I keep the generic argument fully qualified as `Privenex.Application.Requests.Measurement.Dtos.TrackedTransLineProbeDto` rather than adding a using directive. The file already qualified it, presumably to avoid a clash with a same-named type, and the other overlays follow the same pattern. `Type` must match whatever `TransLineProbeViewModel` reports. Otherwise type-based lookups, for example via `IProbeViewModel.Type`, would not match this overlay, so I still need to check that view model and any switch over `ProbeTypeDto`. A test should confirm that the overlay's `Type` equals `ProbeTypeDto.TransLine` and matches the probes it creates.